A cloned map data source can report IsValid as true while it has no layer behind it. Reading its initial extent or its extent then fails with a null dereference instead of returning null. Both extent getters should return null for a layer-less source, in this data source type and the sibling cache source.

Right now the initial-extent and extent getters check only IsValid before calling m_layer.GetInitialExtent() and m_layer.GetExtent(). The comment in the code says that is enough, because IsValid is set only after m_layer is created and inserted. That does not hold for clones. A clone can carry IsValid over without getting a layer, so m_layer is null and both getters throw. The sibling data source has the same single IsValid check in its two extent getters and needs the same fix.

I could change cloning so it resets IsValid or rebuilds the layer. That would change what a clone means to other callers, and I would have to look through the clone path first. The smaller fix is to check m_layer == null next to !IsValid in each getter and return null, which is what callers already get for an unopened or failed source. I will also rewrite the stale comment. A test should clone a valid source and check that both extent properties return null without throwing, while an opened source still returns its layer's extents.